The test harness for the retail entity has no way to enter a sales line the way the host screen does. That leaves line-entry behaviour untested: article lookup, prices, refusals and merging into an existing line. Tests need a one-call way to enter a code and an optional quantity and get the resulting row back.

The Banco test helper builds the entity, collects its messages through Evento and answers yes/no questions with Risposta. It has no helper for body lines, so each test would have to copy the screen's sequence itself. That sequence is: add a new row to dttEc, set ec_codart, set ec_quant only when a quantity is given, then call CorpoTestPreSalva and, if it passes, RecordSalva. Calling AggiungiArticolo directly would skip the column-change handlers and checks the screen triggers, so I mirror the screen instead.

The helper must cope with the entity rejecting the row while ec_codart is being set. For an unknown code, or a code merged into an existing line, the row probably ends up detached. In that case I stop and return the detached row, so a test can assert on RowState. A quantity of 0 means "keep the proposed quantity". Tests should cover an article found by code with its description, unit, VAT code, price and value; an unknown code detached with an "Articolo inesistente" message; and a repeated code merged into the first line.